Sphere segment primitives are drawn incorrectly. Today a full sphere of the segment's diameter is placed with its centre at the bottom centre, and the height and orientation are ignored, so the model shows a ball where a dome or cap should be. The segment should come out as a true spherical cap: its base circle has the given diameter at the bottom centre, it has the given height, and it is rotated by the primitive's orientation. Separately, when a fillet corner cannot be built, the corner point should still be recorded rather than an empty entry.

The sphere segment branch calls CreateSphere with half the diameter and then moves the result to data.BottomCenter. The comment beside it says plainly that Height is not used. Orientation is not applied either. The result is a whole sphere, not the cap the data describes. To build a cap I need the radius of the parent sphere. With base radius r and cap height h, that radius is (r² + h²)/(2h). I create the sphere at that radius and shift it along Z by h minus that radius, so its top sits at z = h. Then I intersect it with a box spanning 0..h in Z and 2R wide in X and Y, which leaves just the cap. After that I apply data.Orientation with Transform.TransformBy and move to BottomCenter, the same way the other primitives are probably oriented. The box is disposed through a using block. If the intersection leaves an empty graphic, I skip the primitive with a message, the same way a failed CreateSphere is already handled.

There are edge cases. A Height of zero divides by zero, and a Height greater than r gives a cap larger than a hemisphere. The box still works in that case, because it spans the full sphere width. The zero case probably needs a guard or should at least end up in the null-volume skip, so that deserves a check.

In the fillet code, the comment says the bare corner point stands in when there is no fillet. But objects.Add receives whatever ArcSegment.TryFromFillet returns, which may be null. Adding mid in that case makes the code do what the comment says. Tests should check the cap's bounding box (diameter by height) for a hemisphere and for a shallow cap. They should also check that a zero-radius corner adds the point and not null.